Showing a digital input in the IO flow graph silently switches it to active-high in the configuration. Active-low inputs lose their polarity just by being added, restored or reloaded. The graph should leave the polarity as it is, and the properties panel should report the input's real mode.

Today IoFlowGraphViewModel sets IsActiveHigh = true on the settings item every time it creates a DigitalInputNodeViewModel. That happens when the graph is built, when a node is restored from a snapshot, when the next digital node is added, and when all nodes are re-added. Because the write goes to the shared settings object, an active-low input is overwritten only by being displayed. I am removing those writes so the graph only reads polarity. Once that is done, the properties panel built by BuildDigitalInputProperties would be wrong: it prints a hard-coded "Active high (fixed)".

I still don't want polarity edited from this panel. So rather than adding a toggle, I bind a one-way TextBlock to Input.IsActiveHigh and use a converter that gives "Active high (fixed)" or "Active low (fixed)". The panel's bindings resolve against the inherited DataContext, so that context must now expose Input, and the doc comment should say so. A test should add a node, restore all nodes, apply a snapshot, and then check that IsActiveHigh stays false on every input.